GetBySkuExtendedList and the similar batched lookups empty out the list the caller passes in. After a call, that list holds only the last batch of codes. Callers who reuse their list afterwards silently lose data. These lookups should leave the caller's list intact and still batch the same way.

Right now GetBySkuExtendedList takes 20 codes at a time while skuExtendedList.Count is greater than batchSize. It removes each batch from the list it was passed, which is the caller's own object, and the final call handles whatever is left. So 45 codes go out as 20, 20 and 5, and the caller is left holding just those 5. The doc comment even warns about this. I could have rewritten the loop to walk an index with Skip/Take. The smaller fix is to reassign the parameter to a ToList() copy at the top of the try. The existing RemoveRange-style loop and its strict-greater boundary then stay exactly as they are, and only the copy shrinks.

The same pattern exists in the sibling services' GetByIdList, GetBySkuList and GetBySkuExtendedList, so I'm making the same change in each and updating their comments. A null list now throws at ToList() inside the try, so it is still logged and returns an empty result. Tests should check that the caller's list is unchanged after a call. They should also check that the batch sizes still come out as 20/20/5 for 45 codes and 20/20 for 40, and that an empty input still makes one query.